The local variable names in the lucky-draw screen class (choujiang) make the code hard to follow. The variable that holds the name of the scene to load in the game-start paths, both in the update flow and in Close(), is called foldName, although it holds a scene name, not a folder. The vector that sizes the reward icon is called xz, although it holds a width and a height. Its setup also casts values to float that probably need no cast. I want clearer names and less noise, with no change in behaviour. Related cleanups are going through other scripts too.

Two places start the game. One is inside the update flow and the other is Close(). Both store PlayerLevelOpenGame, ask RandomMap.GetRandomMap() for a value, overwrite it with "Game_01", set Scenee.I.CurStageSceneName and call SceneManager.LoadScene with it. The value is a scene name, so foldName misleads anyone reading it. I'll call it mapName in both places so they match each other and the RandomMap call. Keeping the two paths in step matters, because a reader will compare them. The "Game_01" overwrite is a separate question that a rename should not settle, so it and its comment stay exactly as they are.

The icon-sizing code builds a Vector2 from Height times Imagefactor and Height. It multiplies both parts by 5, then caps the height at 170 and rescales the width by Imagefactor. The result goes to both rtf.sizeDelta and Fang.Icon.sizeDelta. The name xz suggests world axes, but this is a UI width and height, so size fits better. The explicit (float) casts on sdm.Height and sdm.Imagefactor look redundant. Before I drop them I still need to check the field types on that config record. If both are already float, nothing changes. If Height is an int and Imagefactor a float, the product is still float. If both were ints, dropping the casts would turn the product into integer maths, and I would keep the casts instead. If either is a double, the Vector2 constructor would no longer compile without them.

Nothing else in the project should refer to these locals, but I'll grep to be sure. A behaviour test should confirm that both start paths still load and record "Game_01". It should also confirm the size example from the comment: height 40 with factor 0.5 gives 200 by 100 before the cap, then 170 by 85 after it. A height at or under 34 gives five times the height with no cap.